The helpers on DiagramObjectExtensions have names such as GIz1, HIz0, BIp8, pIzf and fIzu. Those names say nothing about what the helpers do, so every call site that groups, filters or measures diagram objects is hard to read and easy to get wrong. The helpers should have names that state their purpose: grouping by diagram, intersecting object sets, computing outline bounds, and so on. Callers across the editor should use those names. Behaviour must not change.

This file calls three extension helpers through names that mean nothing. GIz1 narrows newObjects by extraObjects. HIz0 yields groups keyed by SIDp.xID2 with eI6b.FI6j members, and the nearby comment says objects are grouped by the diagram that holds them. BIp8 turns the hover selection into a rectangle that is passed to ycUw. I give them the names IntersectFrom, GroupByDiagram and OutlineBounds. Other helpers get names in the same way: SpansMultipleDiagrams, CommonDiagram, CommonLayer, FirstDiagram, Diagrams, MasterInstances, ExceptIn and GetAtIncludingHidden, plus GetMasterMode and SetMasterMode on the master link. These are pure renames. Argument order, types and call shape stay the same, so the paste offsets and the hover outline behave exactly as before.

I rename rather than add descriptive wrappers beside the old names. Two names for one helper would leave callers unsure which to use, and the unclear names would stay in use. The declarations in eIpl have to change in the same change. Every caller in the other action and model files has to move over too, or the build breaks. Because no runtime behaviour changes, no new behavioural test is needed beyond a successful build and the existing tests. A quick check is still worth doing: pasting into a target diagram keeps each group's position, and the hover outline matches the selection. I should also check that none of these helpers is reached through reflection or a string name. A rename would quietly break that kind of call.